On network installs of Fixed Asset Manager, the shortcuts come out wrong when the symbolic link to the FAM folder cannot be made. The target directory ends up as a bare backslash, so the shortcuts point nowhere useful. Separately, the Start-menu "Uninstall" shortcut passes a malformed argument: the log path is not quoted properly and a stray quote is tacked onto the end. Paths with spaces then break uninstall. Both shortcuts should be correct whether or not the link exists, and the small ICACLS helper processes should be released after use.

In the network-install branch I compute the symbolic path as the result of `ini.GetSymbolicFAMFolder()` with a backslash appended, and then test it with `string.IsNullOrEmpty`. Once the backslash is on, that test can never fail. When the folder lookup returns nothing (and since the link creation now throws into its catch on failure, that is probably the usual result then), `Program.context.TargetDir` becomes just `\`. Every later `[Target]` translation then resolves against it. The fix is to test the raw value first and append the separator only when I assign `TargetDir`. That way an empty result leaves `TargetDir` alone, and `previousPath` is only captured when a swap really happens.

The uninstall shortcut builds its arguments as the translation of `[Target]Uninstall.log -NoGui` plus a closing quote. That gives an unbalanced quote placed after the switch. TaxUnst.exe would then see the switch as part of the path, or get garbage whenever the target contains spaces. I want the log path wrapped in quotes on both sides and `-NoGui` as a separate token after it. I keep the translation limited to the path, so the switch is no longer fed through `ini.Translate`.

`IsIntegrityLevelLow` and `SetIntegrityLevelToMedium` each create a Process from `CreateSilentICACLSProcess` and never dispose it. Declaring each with `using` releases the handle when the method returns, without changing the arguments or the control flow. A test should check three things. A failed symbolic-link lookup must leave `TargetDir` untouched. A successful one must yield a path ending in exactly one backslash. The uninstall shortcut's arguments must read as the quoted log path followed by ` -NoGui`.